Across the Practice presentation, infolet and import code, many C# files carry using directives for namespaces they no longer reference. These leftovers add noise and hide each file's real dependencies. They create false coupling between areas such as setup, sync, HCM import and bulk data sharing. They also trigger IDE and analyzer warnings. I want each affected file to keep only the imports its code actually needs. Behavior must stay exactly the same, and the solution must still compile cleanly.

The main-form file I'm working in imports a long list of namespaces. Several of them appear unused by anything in the file: TelveTro.Common.Utilities, Practice.Controls.Security, Main.UserInterfaceLibrary, ManageContacts, ManageEngagements, Setup.Sync, Practice.Services, PracticeSchema.Logging, Practice.ActiveData, Hcm.Import, Datasharing.Bulk and CommonExceptionCatching. The same pattern repeats in the infolet, import and report-related files I'm touching alongside it. Removing the dead directives is purely a source tidy-up. Using directives don't change the emitted code, so the only real risk is compilation.

That risk is concrete. If a type, or an extension method, from one of these namespaces is still used somewhere in the file, removing the directive breaks the build. Extension methods are the easy ones to miss, because the call site never names the namespace. I prefer an IDE or analyzer-driven "remove unused usings" pass over hand-picking. Rewriting call sites to fully qualified names would be wrong here, because the goal is fewer references, not the same references spelled differently.

I'll keep the directives the code still depends on, such as the Infragistics toolbars, Microsoft.Win32 and CyvaVio.Authenticator.Desktop. Ambiguity is worth a check too. Removing a namespace can occasionally change which same-named type resolves, so a name that used to be ambiguous may now bind silently to another type. A full rebuild of every affected project, in both Debug and Release, is the test. Any conditional-compilation blocks need a look as well, since a directive that looks unused may be needed under a symbol that isn't defined in my configuration. No new unit tests are needed. The existing suite should pass unchanged.